The scene-building code for the stub host currently builds the global scene and the title popup entirely in one place. Other parts of the host need to add their own fonts, shared parts and HUD to the global scene, and to wire behaviour onto the Play and Options buttons. They should be able to do this from their own files without editing this file, and the build must still work when a piece is missing.

Right now the `Scenes` class registers the scenes and builds each one directly. The global scene ends after it sets up `GlobalSceneManager`, the transition object and its "Bar" image. The title popup builds three menu buttons but gives a component only to the third, a `QuitGameButton`. Play and Options get nothing. Any host-specific setup for fonts, parts, HUD or those two buttons would have to go straight into this file, which mixes responsibilities. I'll make the class `partial` and declare partial void hooks: three for the global scene that take the root and canvas, and one for each of Play and Options that take the button's GameObject. Each hook is called at the point where its objects exist.

Partial methods fit better than events or a registration list. An unimplemented partial void call is dropped by the compiler, so the scene still builds unchanged when a file is absent, and the hooks need no ordering or runtime state. The fonts, parts and HUD hooks run in that fixed order, after the transition setup. The buttons are indexed 0 and 1, following the order passed to `Menu`. A test should check that the global scene and title popup build without error when no hooks are implemented, and that an implemented hook receives the right objects.